When a motorcycle, police car or traffic car hits a pedestrian, the push does not come from the vehicle. It comes from a fixed point in the world, so a pedestrian far from that point is killed but does not move at all. A motorcycle can also hit the same pedestrian again and again, replaying the sound each time. Every hitter should throw the pedestrian directly away from itself, and only on the first hit.

In HumanDeath every vehicle branch calls AddExplosionForce(100, Vector3.up+Vector3.forward, 10). That centres the blast at world point (0,1,1) with radius 10, wherever the collision happens. A pedestrian moved to 20,0,0 still gets currentHealth set to 0 but no velocity. The Motorcycle branch also never sets check, so a second motorcycle hit plays the audio again. The current world test pins exactly this: two audio plays, a push toward +x/+z from the fixed point, and no push at distance. I will centre the explosion on other.transform.position in the Motorcycle, Vehicle/PoliceCar/myBullet and CarTraffic paths. The transform position works the same in OnCollisionEnter and OnTriggerEnter, whereas a contact point would not exist on the trigger path. I will also set check in the Motorcycle branch and update the comment.

The old test has to be rewritten because it asserts the behaviour I am removing. The new test loops over Motorcycle and PoliceCar through "hit" and CarTraffic through "enter". Each case puts the pedestrian at 20,0,0 and the hitter at 19,0,0, then makes the contact twice. It asserts health 0 and an exact velocity of (90,0,0), which proves the push points away from the hitter and comes only once. It also counts sounds: one for the collision hitters and zero for the trigger, since that path plays no audio.